The WinRT bulk transport misbehaves under normal load. Reads sometimes return the two status bytes of the next USB packet as if they were data. When the receive queue fills and an rx purge runs, the reading side can stay stuck until a later Read, and it may then queue stale bytes from before the purge. Once one write times out or a tx purge cancels it, every later write fails at once. A Read that frees space when nothing is waiting can throw. Reads, purges and writes should each behave correctly on their own, every time.

Right now the DataReader on the bulk-in stream runs with default options, so a load waits for the full requested count. If a packet is shorter than the request, the load runs on into the next packet. The processing code then strips only one status header and treats the next packet's status bytes as payload. Setting InputStreamOptions to Partial makes each load end with the packet that actually arrived, so the STATUS_PCT_LEN offset is right for every buffer.

The rx purge path has two related problems. Purge is meant to mark buffers that are still being processed so their data is dropped. The fetch loop never sets buf.InUse after IssueBulkIn, though, so a packet that is fetched but not yet queued probably never gets marked. I'll set InUse from the fetch result inside the BulkInLock, the same lock StopInTask holds, so a purge can't fall between the fetch and the marking. The second problem is in ExtractBulkInData. When FreeSpace is too small it sets BulkInFull and blocks on bulkInFullSem, and only a Read clears the flag. Purge empties mainBuffer but leaves the waiter blocked. So after clearing I'll have Purge drop BulkInFull, which releases the waiter. The waiter then checks buf.RequiresPurge and only retries when the packet wasn't marked. I'm threading the buffer into ExtractBulkInData so it can make that check. The BulkInBuffer's Release also has to clear RequiresPurge along with InUse, so a reused buffer doesn't carry a stale mark into its next packet.

The BulkInFull setter currently calls Release on the semaphore whenever the value is false. Its own comment says that throws when the semaphore is already at its maximum of one. Two Reads that both clear the flag, or a Read when nothing is blocked, can hit this. Releasing only when the flag was actually set, under MainBufferLock, fixes that and also makes the new Purge call safe. I could catch the exception instead, but that would hide real miscounts.

On the write side, cancellationTokenSourceBulkOut is a single source shared by every write. CancelAfter arms it, and a tx purge cancels it. Once it has fired, every later StoreAsync gets a token that is already cancelled. I'll create a fresh source per write, linked to cancellationTokenTasks, so Dispose still cancels writes in flight. The field still points at the current source, so a tx purge cancels the write that is running. I could reset the old source instead, but CancellationTokenSource can't be un-cancelled, so that doesn't work. The replaced sources aren't disposed, and I should look at whether that matters.

Edge cases I have to keep in mind. A purge can arrive while the loop sits in WaitOne with a marked buffer; it should wake and drop the packet, not queue it. A purge can arrive when the loop isn't waiting; then BulkInFull is false and nothing gets released. A write can follow a timed-out write or a tx purge. Data sent after a purge must still come through, and the loop must come back after RestartInTask.

Tests should cover several cases. First, packets shorter than the requested load size yield only payload bytes. Second, a purge while the queue is full unblocks the reader and leaves a Read returning nothing stale. Third, repeated Reads that free space don't throw. Fourth, a write succeeds after an earlier write timed out or was purged. The existing purge test already checks that nothing is readable after Purge(true, true), and the new BufferQueue test covers the queue keeping unread bytes after a failed Append.